The test host's command set can click, tap and drag, but it has no way to set a UI slider, such as the volume sliders in settings. Screen tests for settings and the music box need to move a slider by scene path to a given value and see the game react, as a player's handle drag would.

Today the command dispatcher handles "click", "tap", "drag", "tree", "pause" and "resume". Click looks up the object with Engine.FindByPath, throws ArgumentException if the object is missing or inactive, hands it to EventSystem.current.Click, and then steps one frame. A slider could in principle be driven with drag, but that needs screen coordinates of the handle. Those depend on layout and camera, which makes the tests fragile. Setting Slider.value directly fires onValueChanged just as a handle drag does, so the game's listeners run the same way. I'll add a "slide" command taking a path and a number, and a public Slide(path, value) beside Click.

Slide will use the same lookup and the same ArgumentException for an inactive or missing target. It will then step one frame so the listeners' effects show. A path that has no Slider component probably fails with a null reference, which is acceptable for a test helper. A test should set a settings volume slider and check that the model or the audio follows after that frame.